Cached images sometimes stay broken for good. When a download fails, an empty placeholder file is left behind, and later lookups treat it as a valid cached file. A failed download can also be recorded in the cache database as if it succeeded. Separately, clearing the cache deletes files the user downloaded on purpose. Failed downloads should be retried, and files the user downloaded should survive a cache clear.

Right now the download path checks only `File.Exists(filePath)` before returning a cached path. When an image download fails, `File.Create(filePath)` writes a zero-length file and "empty" is returned. That empty file then counts as a hit on every later attempt, so the image never downloads again. `File.Create` also returns a stream that is never disposed, which probably keeps the file handle open. After download, the method always inserts a new `DbCacheFile` row, even when the result is "empty" or a row for that URL already exists. I'll require a non-zero length for a cache hit and dispose the created stream. I'll skip database writes when the result is "empty", and update the existing `cacheFile` instead of inserting a duplicate.

In the cleanup loop, entries with `is_downloaded_by_user` set should be skipped before the `textOnly` filter is applied. Tests should cover three things: a zero-byte file gets downloaded again, a failed download leaves no row, and a user-downloaded file survives cleanup.